When the body is set up, each skill is registered by writing its name twice: once as the GenericSkill name and again inside a nested Skill<...> call that builds its SkillDef. This happens for the four locator slots (AttackCommand, M2Select, MagicMenu, DriveMenu) and for the four magic skills (Fire, Blizzard, Thunder, Magnet). The duplication is noisy, and it lets the skill name and the SkillDef name drift apart when someone adds or renames a skill. Registering a skill should take its state type, name, icon and key-press flag once, with the same resulting skills as today.

Right now AddSkill takes a body, a name and a ready-made SkillDef. It adds a GenericSkill component, sets skillName, and calls SetBaseSkill with that def. Every call site builds the def inline with Skill<T>(name, icon, mustKeyPress) and passes the same string literal it also hands to AddSkill. So "Fire" appears twice on the Fire line, and the same goes for all eight registrations. Nothing in the compiler ties those two strings together. A typo in one copy would quietly give a skill whose GenericSkill name differs from its SkillDef name.

I'll make AddSkill generic over the entity state, with the same EntityState constraint Skill<T> probably already has, and give it the icon and mustKeyPress values. AddSkill then calls Skill<T>(name, icon, mustKeyPress) itself, so the name is written once per skill. I'm keeping Skill<T> as a separate helper rather than inlining it, because it still owns the SkillDef construction. The other option was to give the old non-generic overload the same name and add the generic one beside it. No caller needs to pass a prebuilt def, though, so I'm replacing the signature outright and avoiding two overloads. The return value stays the GenericSkill, so the assignments to skillLocator.primary, secondary, utility and special keep working. The four magic skills still ignore the return value, as they do today.

Behaviour should be identical, since the same arguments reach Skill<T> and SetBaseSkill in the same order. The existing SoraTests should cover this. They read Skills.primary, secondary and utility and their skillDef, and they drive skill1 through skill4. They should pass unchanged, which confirms that the locator slots still resolve to the right states. Those tests are also being tidied elsewhere to use the host's new Model shortcut, but that change is independent of this one.